The shared grid's refresh-in-place method is misspelled as RepostionRefresh. It sits next to the correctly spelled RepositionNew, which makes it easy to mistype and hard to find by search. Give it the correct spelling, RepositionRefresh, everywhere it is used, with no change in behaviour.

In this goods window, GoodsOLGrid.RepostionRefresh() is called in two places. One call runs only when OK is set, after a try/catch/finally that closes the connection. The other runs unconditionally after the same kind of block, and PushFocus() follows both. Many other windows call the same method in their else branches after RepositionNew, including the People, Accounts, Miscellaneous and Goods windows and the selection dialogs. So the name belongs to the shared grid control, and the fix is a rename of its declaration, not a local alias.

Keeping the old name as a forwarding wrapper would leave the typo in the API. I'd rather rename the method and update every caller so the compiler flags any call I miss. Call sites outside the files I've already touched, such as XAML or reflection-based calls, still need a search. There is no behaviour to test beyond a clean build and a quick check that editing a row still refreshes the grid in place.